In the pressure module re-range code, the locals that hold the range limits have their names swapped. The variable called lrv is read from URVText and urv from LRVText. The call sites then pass the arguments in reversed order, which cancels the swap out, so the values sent are correct. But anyone reading or editing these methods will misread which limit is which, and a "fix" to either half alone would send the limits inverted to the device. The names should match what they hold, and the commands sent to the module must not change at all.

Both the single-range path and the multi-range path start by parsing the two limits of a range. In the single-range branch, `lrv` is assigned from `Range.URVText` and `urv` from `Range.LRVText`. The table indices and the mapped floats carry the same crossed names, and then `cmd.ReRange(pm.Feature.Category, urvEx, lrvEx, ...)` is called. Because `urvEx` actually came from LRVText, the value in that slot is the lower limit, and the one after it is the upper limit. The multi-range loop has the same pattern: `lrvV` is parsed from URVText, `urvV` from LRVText, the `lrv[]` and `urv[]` arrays are filled from them, and `TransferMultiRange(urv[0], lrv[0], urv[1], lrv[1], ...)` is called. Again, each pair reaches the command with the LRV-derived value first.

So the behaviour is consistent, but only because two mistakes cancel. The danger is maintenance. Someone who notices that `lrv` is read from URVText will reasonably fix that one line and leave the call alone, and the device will then get its limits inverted. I want the names to tell the truth everywhere at once.

I could leave the parsing alone and only rename the call arguments, but that keeps the crossed names through the index lookups and the float conversions, where they mislead most. I prefer to rename end to end. `urv` comes from URVText and `lrv` from LRVText, likewise for `urvIndex`/`lrvIndex`, `urvEx`/`lrvEx` and the `urv[]`/`lrv[]` arrays. Then I put the arguments back in the order that still delivers the LRV-derived value first: `ReRange(category, lrvEx, urvEx, ...)` and `TransferMultiRange(lrv[0], urv[0], lrv[1], urv[1], ...)`. While renaming, I also reorder the declarations and the `&&` operands so the urv/lrv pairs read the same way in each branch. The `Array.IndexOf` calls have no side effects, so reordering them and swapping the operands of the existing-both check changes nothing. The check still requires both indices to be found.

The edge cases have to survive untouched. When either limit is not an exact entry in `PrimaryRangePsiDic` or `PrimaryRangeInH2ODic`, the single-range method still falls through without sending anything. In the multi-range loop, that slot still stays at its default 0 for both limits and the accuracy, and `index` still advances. The map choice (`BarRangeMap` vs `PSIRangeMap`, `mBarRangeMap` vs `InH2ORangeMap`) and the narrowing to float with `Convert.ToSingle` stay as they are. The `is TelveriaPressureModuleCommands` guard also stays. I must apply the rename in all four branches (psi/bar and inH2O/mbar, single and multi), or the file ends up half corrected, which is worse than before.

The names of the parameters on `ReRange` and `TransferMultiRange` themselves still need a look. If they are declared lower-then-upper, the new call order reads naturally. If they are named the other way round, the confusion has just moved into that class, and it should be checked separately without changing the byte order sent. Other files are getting similar naming tidy-ups at the same time, so I keep this strictly a rename with no behaviour change.

A test should pin the exact arguments that reach the command. For a psi range whose LRVText and URVText are both table entries, the first limit given to `ReRange` must be the mapped value of LRVText and the second the mapped value of URVText. For the multi-range path, the same must hold per slot, along with the accuracy bytes. A test where one limit is missing from the table should confirm that the single call returns false and sends nothing. It should also confirm that the multi call leaves that slot at 0 while the next item keeps its position.